The Drive upload poll progress mapper no longer builds against the progress record it produces. It mutates the record in place and sets a constructor argument that does not exist. The mapper must compile again and still report storage-copy percentages and no error on polled progress.

The mapper assumes the progress type is mutable with a `Percent` parameter. In the "uploading_storage" branch it assigns `copyRecord.ProgressPercent = StorageCopyPercent(bytesSent, totalBytes)` directly. The other construction site passes `Percent: null` alongside `ProgressPercent`. The record's positional shape probably has init-only members and an `Error` slot rather than `Percent`, so both spots fail to compile. Other services are being brought in line with renamed record parameters the same way.

For the storage branch I use a `with` expression and reassign the local, so the returned `copyRecord` carries the new percent while every other field is copied. Outside that state the record passes through unchanged. At the constructor I pass `Error: null`, since a polled snapshot carries no error. A test should check three things: "uploading_storage" yields `StorageCopyPercent` of the byte counts, other states keep their original percent, and the mapped record has a null `Error`.